On the miscellaneous payment screen, tapping a proforma's checkbox always toggles its tick. That happens even when the server says the fee's box should be hidden or disabled. Such fees must not be selectable, so a tap on them should do nothing, and Pay Now should then refuse with the "select an item" message.

Today the CheckboxClickCommand in the miscellaneous payment view model flips proforma.IsCheckBoxChecked on every tap. It does not look at whether the row's box is meant to be shown or usable. The proforma model is gaining IsCheckBoxVisible and IsCheckBoxEnabled, both defaulting to true, and a faded CheckBoxOpacity. The command has to respect those flags, because a tap on the row or a gesture can still reach the command even when the box is hidden or greyed out. So I guard the toggle: it runs only when the box is both visible and enabled, and otherwise the tick stays as it is. The cheque replacement screen gets the same treatment for its pending and bounced rows.

I prefer guarding in the command over only binding IsEnabled in XAML. The command is the single place every tap passes through, and the UI test reaches it by tapping the checkbox. A test should load a proforma with IsCheckBoxEnabled false, tap the checkbox, and press Pay Now. It should then see SelectItemToPayMessage and find that no PayNow request was sent.